In the Yes/No popups, Yes is placed on the left and No on the right. Callers read the Yes answer as PopDialogSelect.RIGHT and No as LEFT, so the layout contradicts what callers expect. Yes should be the right-hand button in every size of the dialog.

Today Form_PopUp_YesNo sets button_Yes at x=260 and button_No at x=360. The small variant uses 160 and 260, and the medium one uses 220 and 320. So Yes always sits to the left of No. The values still line up with the enum: Yes gives CommandYes, which the test equates with PopDialogSelect.RIGHT. Only the on-screen positions are wrong. I'll fix the layout rather than the values. Remapping CommandYes to LEFT would ripple through every caller that already reads the answer as RIGHT.

In each form I'll swap the two x coordinates. Widths, y positions and client sizes stay the same, so nothing new overlaps. I'll also note the sidedness in the class summary. The existing test only checks return values, so it would pass whichever way round the buttons are drawn. I'll add an assertion on a fresh Form_PopUp_YesNo_S that button_Yes.Left is greater than button_No.Left. That ties RIGHT to the actual position of the button.